Several test classes spell out the same three steps to relaunch the game and resume a saved run: start again, go to the origin screen, and press Continue. The repetition hides what these tests mean and must be edited in each place if the flow changes. The scenario should exist in one place that every test uses.

Today CompanyTests, RuleTests and StartTests each call Start(), ToOrigin() and Press("OriginPanel/back/Continue") in a row whenever they check that saved state survives a restart. CompanyTests does this twice. The sequence is really one idea, "launch again and continue the save." Written out inline, it reads as UI plumbing. If the button path or the startup order changes, every copy has to be found. Since all these classes derive from the abstract Play base, the natural home is a protected helper there. A short doc comment can say it represents a second start of the program that continues the saved run.

I'm keeping the helper's body identical to the inlined calls, in the same order, so behaviour doesn't shift. The assertions that follow, on gameStage, GameWeek, dauEveryWeek, GoldCoin, company name and WorldTime, stay exactly as they are and still pin down what must persist. I'm not adding parameters or folding in the earlier first-run setup. The callers differ there and only share the restart step. No new test is needed. The existing restart tests passing unchanged is the check.